Entities carry no record of the actions their prefab declares, so the world can't list what an entity offers. Once the world is snapshotted and restored, those actions would be lost too. Each entity should expose its prefab's actions, and a snapshot should bring them back.

Today Entity holds an id, its authored state exposed through State, and its emotion strokes. Nothing ties it to the actions component its prefab declares. The compiler writes actions as a list of maps, and the new ActionJson.List turns such a value into ActionSpec objects. I want to keep the raw SceneValue on the entity, not the parsed list, because a snapshot can store a SceneValue as it is. So ActionSource is internal and settable. Actions is public and parses lazily, caching the result.

Setting ActionSource has to clear the cache. Otherwise a restore would leave stale specs in place. With no source, Actions is an empty list. A malformed list throws FormatException when Actions is first read, not when the source is set. Prefab instancing and the snapshot save and restore still need a look so they set and carry ActionSource. Tests should pin down these points:
- a restore brings the actions back;
- replacing the source refreshes Actions;
- an entity with no source reports no actions.